The home scene that our test scene builder produces covers only part of the real home screen. It has Play, the player identity, the ranking bar and the item counts, but no way into the club or the shop, no spin wheel, and no settings or social entries. So the journey tests cannot reach those features from home. The dog setup popup also lets Confirm be pressed with an empty name, which the real game does not allow. The home scene should offer all of these entries, and Confirm should be unusable while the name is blank.

Right now the home builder makes the camera and music through Common, which returns nothing. It then adds the home object with its SceneTransition and dog chooser opener, the Play button, the identity block, and then builds the ranking and the inventory inline before calling Build.Wake. That is the whole screen. Nothing leads to a club scene or a shop scene, and there is no spin button, settings or social. The tests that walk from home into those areas have nothing to click.

I want to add two transitions, "Club" to ClubScene and "Shop" to ShopScene, in the same way as the home transition. Each is a SceneTransition with its scene set and a Button whose onClick calls PerformTransition. I also want calls for settings, social and the spin button. The settings and social builders live in other parts of this partial class, and their signatures still need a look.

I'm pulling the ranking and the inventory out into their own static methods. The new shops builder also shows the player's items and needs the same five counters: coins, diamonds, hints, shuffles and ten seconds. Duplicating the Stock list would drift, so one Inventory(canvas) serves both places. Ranking moves too, so the home method reads as a list of sections. Common will return the camera, because another scene builder probably needs to hang something on it. Home can simply ignore the return value.

The spin button is an AnimatedButton with an AudioSource, which SpinButtonUI probably plays its bonus clip through. It also gets an Animator for the ad notice, and its click calls VideoRewardSpin. The popup holds a SpinWheel with the wheel and gift-box bonus generators. It gets one BonusItem per entry of bonusGenerator.bonusSettings, with giftBox set to 1 exactly when that entry's itemType is BonusItem. The wheel needs an AnimationCurve, and an empty one at least avoids a null. The Turn button calls wheel.Spin. It should also switch itself off, so that one video buys one spin. In the editor that would be a persistent call to SetInteractable(false). Here I'll write a small extension, Disable, rather than a lambda, so it reads like that inspector wiring.

In the dog setup popup, okButton today is a plain StateSwapper on the Confirm button with no states, so turning it off changes nothing. An EnableSwapper whose targets hold the Confirm button actually disables the button. The name field's onValueChanged passes a string, while the popup's Validate probably takes no argument, so I need an extension overload that accepts the text and calls Validate without it. The field starts as "Buddy". I still need to check that the popup validates once on open; otherwise the initial state depends on EnableSwapper's default. The edge case that matters is clearing the field: Confirm must go non-interactable, and typing again must bring it back.

Tests should pin down the following. The home screen still shows the level and counters text, and the level-up flow still works through the moved Ranking. Clicking Club and Shop loads those scenes. The spin button opens the wheel only after a rewarded video, and Turn works once and is then disabled. Emptying the dog name disables Confirm and restoring it enables Confirm again.